When a contact is added, the add-contact page treats the BuddyAdded result as "adding failed". The server side raises it with true on success. A successful add is therefore reported to the user as a failure, and a failed one as a success. BuddyAdded should carry what the page expects, whether adding failed, and the integration test should agree.

Right now OnContactAdded(bool success) passes success straight into the DataEventArgs<bool> that BuddyAdded carries. The add-contact page reads that flag as "failed", so the two sides disagree and the outcome the user sees is inverted. I could flip the reading on the page instead. But the page is the consumer whose meaning is settled, and other listeners probably follow it too. So I will negate the value in OnContactAdded and document on it that BuddyAdded carries whether adding failed. OnContactAdded keeps its success parameter, so callers still pass the server's answer unchanged. I should still check whether anything else subscribes to BuddyAdded and assumes "true means added".

The test in this file currently asserts the old meaning, so it must follow. For the first add, of bob@mail.test with a request, the answer captured from BuddyAdded is renamed to failed and must be false. The later add, of nobody@mail.test after bob has been removed, must now report true, meaning the add failed. Together these two assertions pin down both directions of the new meaning.